When a stored card is taken back out of a card store, the new card plays its normal creation animation and then also its unstore animation. The two clash and the release looks wrong. A released card should show only the unstore animation, so that taking a card out reads as one clear motion.

Right now the code that releases a stored card calls CardCreator.Instance.Create with the first entry's CardDataConfig, the store card's position, and the shiny flag taken from CardRarity. It removes that entry, calls l_card.UnstoreAnimation() and updates the graphics. Create has a p_anim parameter, and because the call leaves it out, the creation animation probably plays by default. UnstoreAnimation then starts on top of it, so the two animations overlap.

The simplest fix is to pass p_anim: false at this one call site, which lets UnstoreAnimation be the only motion. I'd rather not stop or override the creation animation inside UnstoreAnimation, because that would touch every caller of it. Passing the argument by name keeps the positional 0 and 2 unchanged and leaves p_forceShiny as it is. I should still check that turning off p_anim only skips the visual and does not skip any setup the card needs. A test should release a stored card, shiny and non-shiny, and confirm that only the unstore animation runs, the card ends up in the right state, and the oldest entry is the one removed.